The screen for changing a reminder bill's amount due and the screen for moving its due date each carry their own full copy of the same work. Each loads the bill or bill stub from the ReminderID and BillID/BillstubID navigation parameters. Each handles a load error or a missing bill by going back. Each asks whether future bills should change too, then saves, shows a toast and closes. The two copies can drift apart, and any fix has to be made twice. Both screens should share one load-and-save flow, and each should keep only what it does differently.

Today UpdateAmountDueViewModel derives directly from ViewModel and keeps its own biller, bill and billstub fields. In OnInitialized it reads ReminderID and chooses LoadReminderBillstub or LoadReminderBill depending on whether BillstubID is present, and it copies the loaded AmountDue into amountDue. OnLoadCompleted clears IsBusy and bails out if the view model is disposed. It shows the error and closes on failure, closes if IsReady is false, and otherwise raises every property. Submit asks ConfirmUpdateFutureReminders, then calls UpdateReminderBillstub or UpdateReminderBill with the amount and a null due date. It shows the ReminderBillUpdatedAmount toast, whose dismissal navigates back. UpdateDueDateViewModel repeats almost all of this, differing only in carrying the due date and in what it sets up after loading.

The cause is plain duplication, so I am adding an abstract base, UpdateReminderBillViewModel, in the same namespace. It owns the three model fields, IsReady, the parameter-driven load, the error and not-ready handling, and Close. Subclasses get one hook, OnLoaded(amountDue, dueDate), which runs after a successful, ready load and before the blanket OnPropertyChanged(""). That way a subclass only sets its own state and never has to remember to raise properties. The base passes both values every time, so neither subclass needs to know which kind of bill was loaded.

For saving, the base exposes a protected Update that takes a nullable amount and a nullable due date, an optional "updated" callback, and the toast title and description. It performs the confirm, busy, service call, error and toast sequence. The amount screen calls it with its amountDue and a null date, and it passes no callback. The due-date screen passes a null amount and the picked date, and uses the callback to set the selected item after success, just as it does today. I considered a template method for the submit path as well, but the two screens trigger saving differently (a Submit command versus selecting a date). A plain helper call fits better than another abstract hook.

In this class, OnInitialized, OnLoadCompleted, the inline save and Close all go away. OnLoaded now only sets amountDue. Submit keeps its CanSubmit guard, flipped to wrap the Update call. CanSubmit still reads IsReady, which now comes from the base and so must be public or protected there. The explanatory summary about navigation parameters moves to the base class.

There are edge cases to keep. If the service returns no bill, the base passes 0 and DateTime.MinValue, but IsReady is false, so Close runs instead of OnLoaded and a subclass never sees those placeholders. The disposed checks before and after the confirmation, and the IsBusy reset on error, must stay exactly as they are. The due-date screen also loses its Dorladex.Models using, because it no longer touches Biller, Bill or Billstub directly. Whether the client's update methods accept a nullable amount still needs a look.

Tests should pin down a few things for each screen. A bill stub is loaded when BillstubID is present and a bill otherwise. A load error closes the screen. Saving sends only the field that screen edits, leaving the other null, and passes the future-bills answer through. On success the correct toast appears and the screen navigates back. For the due-date screen, the selection changes only after the save succeeds.